The customer order input form builds its product lookups (the C51 check and the C59 giveaway check on TBA011) and the TBA104 C02 lookup by pasting quoted values straight into the SQL text. Product codes and the TxtC59/TxtC62 entries become part of the statement itself, so an unusual code can break the query or change what it means. These lookups should pass their values as query parameters, the same way the API order-import form now handles its order-number list. The rows returned for normal codes must not change.

Today the form walks dtO and, for each row, when wk訂單單號 starts with "A" or the row's DL column is "V", collects the matching dtP rows' 商品代碼 into one string. Each code is wrapped with SqlInsert(..., False) and followed by a comma. The string then goes into two IN lists against TBA011 after Substring drops the trailing comma: one selects C51 and one selects C59 as free. An empty string means no details, and the form shows 無任何明細，可供轉檔!! and exits. Further down, the TBA104 lookup splices TxtC59.Text and TxtC62.Text into the WHERE clause the same way before calling Fun_Days.Fun_GetData.

The problem is that the values are part of the statement text. Whatever SqlInsert does to escape them, the query only works if every code quotes cleanly. The companion API form is moving to a List(Of Object) with SqlPar(count) placeholders and a value array. I want this form to match so both paths build their IN lists the same way. I'll keep a List(Of Object) of trimmed codes and build the IN clause from SqlPar(lst商品代碼.Count). I'll pass lst商品代碼.ToArray to AdoConn1.GetDataTable for both TBA011 queries. The same list serves both, as the single string did before. The empty check becomes Count = 0, which also removes the Substring on an empty string. For TBA104 I'll write @A01 and @A02 into the SQL and pass the trimmed text box values as an Object array to Fun_GetData. I still need to confirm that GetDataTable and Fun_GetData accept a parameter array. I also need to know how Fun_GetData maps array items to @A01/@A02, by position or by name. The order has to line up: TxtC59 goes to A01 and TxtC62 to A02.

On edge cases: I now Trim each code explicitly. I should check whether SqlInsert already trimmed; if it didn't, codes with padding could match differently than before. Duplicate codes still go into the IN list, as before, which is harmless for the result. A large order could produce many placeholders. The driver probably caps the number of parameters per command, so that limit needs a look.

A test should cover three things. First, an order with several product codes, including one containing a quote, should return the same C51 and free flags as the existing path gives for ordinary codes. Second, orders with no qualifying details should still show the no-details message and skip the query. Third, the TBA104 lookup should fill TxtC77 with the matching C02, or with "0" when nothing matches.